The QueryContext accessors that validators use have names that say nothing about their contents. Rules2 returns the contexts, Variables2 returns the facts, Nodes returns the duplicate-context pairs, Index2 returns the root namespace attributes and Imports2 returns the linkbaseRefs. Anyone reading the element and context validators has to look up a mapping comment in QueryContext to follow the logic. Each accessor should carry a name that states what it holds, and every caller should use that name. Validation behaviour must not change at all.

Right now the element validator's CheckUsGaapElement and its sibling method both pull the context list through dataAccess.Context().Rules2(). The duplicate-item check walks queryContext.Variables2() as the fact list. It treats two facts as the same item when their local names (context ids) match, or when either ordering "a $ b" appears in queryContext.Nodes(). The context validator leans on the same obscure names, and so does another element validator that reads Index2 and Imports2-backed lists. QueryContext keeps a long comment whose only job is to translate these names.

I'll rename the accessors in QueryContext itself rather than adding descriptive wrappers. There is already a NamespaceAttributes property that simply forwards to Index2, and GetFacts already forwards to Variables2. Keeping both sets of names would leave two ways to reach the same data. So Index2 becomes NamespaceAttributes, and the old wrapper property goes away because it would clash. The others become Contexts, Facts, DuplicateContexts and LinkbaseRefs, and the mapping comment shrinks accordingly. Probably the remaining odd names, such as Functions2, Constants2, Records2 and Bindings2, deserve the same treatment later, but I'll keep this pass to what the validators here use.

Every caller has to move in the same step, or the build breaks. That covers this file, the context validator, the other element validator and any further users in the project, which I still need to search for. The "a $ b" lookup in either order and the same-id shortcut must stay exactly as they are. Tests should pin that duplicate-item and context-equality results are unchanged, including reversed pair order and identical ids.